Grenades taken from the pool fall and bounce with whatever gravity scaling the previous grenade used, not the gravity passed to Throw. The gravity given on each throw should take effect, so that reused grenades behave the same as fresh ones.

Right now Throw reads GravityFactor, which scales gravity's acceleration and its speed cap, but nothing in Throw assigns it first. A caller can only set the property on the instance Throw returns, and by then the read has already happened. The old doc comment even admits this: on a pooled instance, the value left from its last use applies. Throw already copies m_settings per throw because pooled instances are shared across grenade types. GravityFactor is the same kind of per-throw state, so it should be reset in the same place.

I'll set gren.GravityFactor from the gravity argument right after the settings are copied and before anything reads it, such as the initial vertical bounce speed, which depends on the fall-speed cap. I'll also rewrite the summary comment to match. Call sites that set GravityFactor after Throw probably still work, but they deserve a look. A test should throw with one gravity, return the grenade to the pool, throw again with a different gravity, and check that the second throw uses the new factor.